Right-clicking a serial port in a PTCV device's view should bring up that port's context menu, and its Properties item should open the port's configuration dialog. Nothing currently pins this down. The right-button release also raises the port control's Click, so the menu path can quietly break. I want a test that drives it the way a real right-click does.

The right-click has to go through the window procedure rather than OnMouseUp or a raised event. WinForms shows a ContextMenuStrip from the default handling of the button-up message. The up message also raises Click, and that is exactly where a Click handler on MpcUartCtrl could interfere. So I invoke Control.WndProc by reflection with WM_RBUTTONDOWN (0x204) and then WM_RBUTTONUP (0x205), with a point inside the control. Then I assert that lUart.ContextMenuStrip is visible. If the Click handler hides or replaces the menu, or reacts to the right button as if it were a left click, this check should catch it.

The test uses the first node of the PTCV group, which should have two nodes. It opens that node's form with the existing Open and Find helpers and checks the port is visible first. Clicking the Properties item probably shows FrmConfigUart modally, which would block PerformClick. So before clicking, I start a timer that polls Application.OpenForms for the dialog, keeps a reference to it, and closes it. Once PerformClick returns, the test asserts that the dialog was found and closes the port's top-level form. If the item's name tsmiPortProperties differs in the menu, the lookup should fail rather than pass silently.